When the graph settings dialog is accepted, or a view file is loaded, while zoom or auto-Y is active, the zoom state flags get reset but the zoomed display is not properly left. The graph should come out of zoom cleanly in both cases, so the view matches its settings.

In the dialog-accept path the code simply sets bAutoY and bZoom to false and disables buZoom. That clears the flags, but whatever buZoom_Click does to restore the unzoomed view (probably restoring the scale and re-enabling paging) never runs. The view-file load path goes straight to LoadGraphOptions and OnLoad without touching zoom at all. So the display can stay in a zoomed scale while the flags or the loaded options say otherwise.

The simplest fix is to call buZoom_Click(null, null) whenever bZoom or bAutoY is set, before the flags are cleared in the dialog path and before LoadGraphOptions in the file-load path. This reuses the toggle logic instead of duplicating the restore steps. I still need to check that buZoom_Click does not use sender or e and toggles off correctly when only bAutoY is set. A test should start in zoom and in auto-Y, accept the dialog or load a view, and confirm the normal scale and paging come back.